The wave tests click the wave-begin button the moment it should be usable, but the button now slides in when a rest starts and, during a wave, shows only when the mouse is near it. Clicking too early makes these tests unreliable. They should act the way a player does. The jump-ahead test should also catch problems reported by the host, not only exceptions.

The test that plays two waves clicks wave_begin_button again as soon as RunUntil sees wave_list_index == 1 and WaveManager.IsResting(). At that moment the button has probably only started its slide-in, so the click can miss. I'll add "wait 30" before that click. JumpAheadAfterTheLastRowLeavesTheWaveToEnd clicks during wave 1, when the button is hidden unless the mouse is close. So I'll first move the mouse to 960 1000, near the button, and wait 30 before the first click. The later click, after wave_index reaches 2, then finds the button already shown. I'd rather drive input the way a player does than force the button visible from the test, so the tests also cover the show and hide behaviour.

In the jump-ahead case, the output must still contain no "xception", and it must now also contain no "[host]" line. That catches errors logged outside the game's exception path, such as a click going to a dead or hidden control. IsResting() must still be true after the extra click.